When the MS/MS spectrum viewer switches between raw files, it can show stale data. If the peak files for the new raw file cannot be opened, the previously loaded spectra stay in place. The cached protein data from an older combined folder also survives a folder change. After switching, the viewer should show only data for the current raw file, and each spectra object should record which raw file it came from.

Today, when opening the .aplbin/.aplind files at the computed base path fails, the catch block only logs a debug message. The Spectra field keeps whatever it held before, and the comment above says so outright. Stale spectra from a previous raw file can then be shown as if they belonged to the current one. I'll set Spectra to null in the catch and update the comment so it says no spectra is returned on failure. Later code that reads Spectra probably needs a look to make sure it tolerates null.

In the second method, LoadCombinedData reloads cdata and combinedPath when the folder changes, but proteinset is cached separately and nothing resets it. Before calling LoadCombinedData, I'll check whether combinedPath differs from the new combinedFolder and proteinset is non-null; if so, dispose it and clear it so it gets rebuilt for the new folder. The check has to come before the call, because LoadCombinedData updates combinedPath. I'll also set RawFilePath on the new Spectra object so consumers can tell which file it came from. Tests should cover three things: a missing peak file leaves Spectra null; switching folders disposes the old protein set; and the same folder keeps it.